When adding a device as an enrollment controller in the door screen, the "already added an enrollment controller" warning is decided from the wrong field of the selected tree node's data. It fires for the wrong devices, or fails to fire. The warning should depend on whether the selected node really is an enrollment controller.

The branch that shows "7-4003.Err.Already_add_Enrollment_ctrl" casts lastTreeNodeChecked.Tag to object[] and tests whether element 4, as a string, equals "True", together with total > 0. The message is about an enrollment controller already being added, so the flag being checked should be the node's enrollment-controller flag. Index 4 is probably a different boolean in the Tag array, which would explain why the warning is misfiring. From how the Tag array is built, element 2 is the enrollment flag. I will switch the lookup to index 2 and leave the surrounding logic alone.

A named field or a typed Tag object would be clearer. But that means changing every place the array is built and read, which is too much for this fix. I still need to check how the Tag is filled in each branch. Every node that reaches this code must carry at least three elements, and element 2 must be a bool there. A test should cover four cases: an enrollment node with total > 0 shows the warning, with total == 0 it does not, and a non-enrollment node shows no warning with total either > 0 or == 0.